When a stage briefing becomes current, it is only kept in the Briefing state, and nothing prints it where the console output goes. Users running without the overlay never see it. Each new briefing should be printed once, headed by its title, and never repeated on later updates.

Each update calls Briefing.Update with live data and a callback to BriefingFor. After that, Briefing.Current holds whichever briefing applies, but nothing sends it to the _print output. Because this update path runs over and over, printing Current directly would flood the output with the same briefing. So I keep one field, _briefed, holding the last briefing printed, and print only when Current is non-null and is not that same object by reference. Comparing by reference, not by content, seems right: a fresh briefing object probably means a new stage or a new briefing, and printing it again then is fine.

The text is a "Before {Title}:" header line, then each line's Text joined with Environment.NewLine. When Current goes null, _briefed is left as it is. That means if the same instance comes back it stays silent. Tests should check that a briefing prints once across repeated updates, that a new instance prints again, and that nothing prints while Current is null.